The shopping cart page misbehaves in two ways. If the quantity box gets text that is not a number, the page throws an error. If it gets zero or a negative number, the value is not rejected. A quantity above stock is not saved, but the box keeps showing the typed value, and the subtotal does not update. Separately, if a shopper clears every selection, the list selected earlier stays in the session, so a stale selection can still place an order. Bad quantities should be refused and the box restored to the stored value. Totals should refresh after an edit, and clearing all selections should really clear them.

The quantity change handler calls int.Parse on the trimmed text, so any non-numeric input throws. The only check is qty against GetQty, so zero and negatives pass through and get saved. When the check fails nothing happens at all: the typed value stays in the box and the stored quantity silently differs from what the shopper sees. The selection code writes Session["Cart_IDList"] only when at least one box is ticked. Unticking everything leaves the old list in place, and the order step probably reads that list.

I'll switch to int.TryParse, which yields 0 on bad text, and require qty > 0 as well as the stock limit. That way one condition rejects non-numeric, zero, negative and over-stock input alike. To restore the box I need the stored quantity, so I'll load the Cart record before the check rather than only inside the success branch. On failure I write cart.Qty back into txtQty. Afterwards I call Counter() so the subtotal matches whatever quantity now stands. I still need to check that Counter is safe to call from this handler. For the selection list I'll add an else branch that calls Session.Remove, rather than storing an empty string, so any "is there a list" check sees nothing.

The tests should post "x" into the quantity box and confirm the page answers 200 with Qty still 3. They should also tick a row, reload the cart, and click order, then check that the shopper lands back on the cart page instead of ordering.